When German ("de") is the saved language, the settings window does not select German in its language dropdown. It falls through to the "auto" entry, so opening and saving settings can silently switch the user off German. The dropdown should show the saved German choice.

The settings form maps the stored Language value to comboBoxLanguage.SelectedIndex with a switch. It has a case for "en" (index 2) and probably one for the language at index 1. Anything else hits the default, which is treated as "auto" and sets index 0. "de" has no case, so a German user sees "auto" selected. I'll add a "de" case that selects index 3. I'm assuming German is the fourth item in the combo box. That ordering lives in the designer, so I still need to check it, along with the code that writes the choice back so index 3 saves as "de".

In the test, SettingsSavedPersistAndUnsavedOnesAreDiscarded, I'll call Config.Set("Language", "de") after StartInDemoMode and before building FormSettings. After Show and DoEvents, I'll assert that comboBoxLanguage.SelectedIndex is 3. That pins the mapping, and a wrong fallback to 0 would fail the test.